When the WebView2 runtime is missing or cannot start, opening the support chat throws an unhandled exception. The chat window should fail quietly in that case instead, so the user can still reach support by opening it in Edge or the default browser from the context menu.

Right now the initialization builds a CoreWebView2Environment with a per-user data folder under LocalApplicationData and the autoplay option, then awaits EnsureCoreWebView2Async on WbSuporte. Neither call is guarded. If the runtime is absent, or the environment cannot be created, the exception escapes this async method, and the user gets an error instead of a usable window. The code then attaches NavigationCompleted through WbSuporte.CoreWebView2, and that would also fail with no initialized CoreWebView2.

I wrap only the two creation calls in a try/catch and return early on any exception. Returning before the event wiring matters, because everything after it assumes CoreWebView2 exists. I catch broadly rather than one exception type, since the failure can come from a missing runtime, a locked or invalid user data folder, or a version problem. In every case the answer is the same: rely on the context menu, which the comment says still offers Edge and the browser. I should check that the menu entries and any other code that touches CoreWebView2 handle a null value. A test should simulate a failed initialization and confirm that no exception surfaces and no handlers get attached.